The family browser's right-hand list does not reliably show plain family names. Its entries are the file objects themselves, and their text depends on a display setting. After a new search, the families from the previous search stay listed even when no folder is selected. The list should hold each family's name without its extension and should empty whenever a search starts.

Today `familyListBox` is filled with the file objects that `ThumbnailCollection` yields for the selected folder, and `DisplayMember = "NameWithoutExtension"` decides their text. That works only if the binding resolves that member on those objects. If it does not, each entry probably shows the object's `ToString()` instead. The items also are not strings, so anything reading the list, such as a test that casts `Items` to string, cannot see the names. I add `file.NameWithoutExtension` directly and drop the `DisplayMember`. What is shown and what is stored then match, whatever the binding does. The filter stays as it is: with `byFile` it still matches on `file.Name` containing `searchKey`.

The second problem is in the search routine. It clears `folderListBox` but not `familyListBox`, so stale families survive into a new search. This matters most on the early return when `folderManager` or its `Folders` is null, or when no folder matches. I clear both lists together, before that return. Anything that later needs the selected family's file object, rather than its name, would have to look it up again; that use still needs a check. A test should pin down that the list holds plain names for the first folder and that a key matching nothing leaves it empty.